When a HOF file ends while a list section is still open, for example the last line is a terminus entry, a bus stop entry or a directory under HOF_SUITE_DIRECTORIES, HofReader.ReadFile apparently never finishes or loses that final entry. Such files should be read to the end, with the last list entry kept.

The test is written to guard against ReadFile hanging: it runs it on a separate task with a ten-second limit. So my guess is that the list-reading code in HofReader loops over lines until it meets a terminator or the next section header. When the stream ends first, reading probably returns null or empty without ever breaking out, and the loop spins forever. Or it breaks before storing the last entry. I still need to check the addterminus_list, addbusstop_list and HOF_SUITE_DIRECTORIES readers in the reader itself. The fix should be a real end-of-stream check in each of those loops, not a timeout or a try/catch around the read, and any entry already parsed must still be stored.

The tests, one per section, write a file whose only content is a section header followed by one entry. They assert that ReadFile returns within the limit and that exactly one item lands in Destinations, Stops or Settings.VehicleDirectories. Summing the three counts lets one theory cover all three sections while still pinning down that nothing is dropped or duplicated.